In the relation branch that reorders a measurement's submatrices into X, Y, Z order, two of the three bucket lists have names that do not say what they hold. `yInitList` actually collects the X-axis submatrices, and `noYList` collects the Z-axis ones. This invites mistakes when someone reads or edits the grouping and the consistency check. The names should state the axis each list holds, with no change in behaviour.

Today the loop over `Submatrices` sorts each entry by its links. If `YAxisForXAxis` is set, it goes into `yInitList`. If `YAxisForZAxis` is set, it goes into `noYList`. If both `XAXisForYAxis` and `ZAxisForYAxis` are set, it goes into `yList`. Afterwards `Debug.Assert` checks that the three counts match, and the ordering step turns Y1, X1, Z1 into X1, Y1, Z1. The inline comments already mark the first branch as X and the second as Z, but the names `yInitList` and `noYList` point elsewhere. That makes it easy to put the wrong list in the wrong slot when building the reordered sequence.

I'll rename them to `xList` and `zList` so they match `yList` and the axis comments. I could add more comments instead, but clear names fix the cause. Every use needs updating: both `Add` calls, the assert, and any later lines in this block that read the lists, which probably come in the reordering code and should be checked. The branch logic and the assert condition stay the same. No test should change, but an existing one that checks the X, Y, Z interleaving for relation submatrices would confirm that the behaviour is unchanged.